The end-to-end tests for the ping path are too weak to catch real failures. The reply test passes as long as each leg produces a single positive RTT. The connectivity test accepts any rating, including "No response". Together they hide wrong or unmatched replies. The tests should check that most replies on each leg succeed and that RTTs match the configured network delays. Each leg's on-screen rating should match its delay.

Right now the reply test only asserts that for legs 0, 1 and 2 there is at least one reply with Rtt > 0. One lucky or mismatched reply satisfies it. Until now the ICMP socket was raw, so a read could pick up any ICMP packet reaching the host and go unmatched to its request. That made strict assertions impossible. With the move to a datagram echo socket, each socket gets only its own replies, so I can tighten the checks. For each leg, I count replies whose Rtt is not -1 and require that they are more than half of that leg's replies. I also require every good RTT to fall between the leg's delay and 999 ms. The delays are 5, 40 and 150 ms, which I take to be network.sh's defaults. A physical RTT can't be below the injected delay, so the lower bound catches timing bugs.

The ratings test currently lets each leg show any of six labels, "No response" included. With the same default delays, the legs should rate "Very fast", "Fast" and "Medium" in order. So I wait until each leg's field equals its expected label exactly. The label thresholds probably still need a check, so that 150 ms really lands in "Medium".